When a vehicle is leased, the owner and lessee data that comes back from the service is dropped. Natural persons and legal entities never populate the residence, municipality, province or foreign-residence fields. This happens even though the response contains them. When a natural person's residence is filled in, the town and province come out wrong. A foreign residence can make the read fail altogether. The owner and lessee details for leased vehicles need to be read correctly so the records shown and stored are complete.

The code picks the branch by comparing NomeNodo(dpvlt.Item.ToString()) against "PersonaFisicaType" and "PersonaGiuridicaType". The comparison runs on the runtime class name, not on the XML element name. Here the item is then cast to PersonaFisicaVeicoloLocatoType or PersonaGiuridicaVeicoloLocatoType, so those are probably the names NomeNodo returns. That means neither branch probably ever matches, and all the person fields stay unset. The fix is to compare against "PersonaFisicaVeicoloLocatoType" and "PersonaGiuridicaVeicoloLocatoType", matching the casts right below. I could switch to an `is` type check instead. That would stop depending on names, but it breaks with the NomeNodo pattern the rest of the model uses, so I keep the string form and just correct it.

With the branch finally running, the positional reads of plt.Items matter. The code now takes the town from Items[0] and the province from Items[2], and it casts Items[1] for the foreign residence. In the order the service sends them, the province sits at 0 and the town at 1, or the foreign place sits alone at 0. I'll read the town from Items[1], the province from Items[0], and cast Items[0] to LuogoEsteroOutputType. I'm keeping fixed indexes rather than looking up the index through ItemsElementName. The comments note the order the service uses, which keeps this change small. A lookup by element name would hold up better if the order ever shifts, though.

The same wrong names and indexes appear in several sibling models. I'll fix each of them the same way and update their comments to describe the new layout. Tests should check three things. A leased-vehicle response with a natural person gives the correct ComuneResidenza and ProvinciaResidenza. A foreign resident gives LocalitaEsteraResidenza and StatoResidenza without a cast error. A legal entity reaches its branch.